The store's pay panel has no slots for the coin and crystal packs. A player cannot buy a pack from the store screen, and the economy tests have to reach around the UI: they open the buy popup straight from code and send the purchase message by hand. Each pay slot should show its pack's value and price, using the store's price once the store plugin has it. Tapping a coin pack should open the buy popup, and tapping a crystal pack should go through the store purchase. The tests should then drive these purchases, a bought hero's level, a skinned hero and the daily reward through the buttons a player taps.

Today the store's pay panel has no slots for the packs. The test for the buy popup says so in its own comment, "a UI the code lacks". It picks the `coins_1` and `coins_2` entries out of `StorePlugin.Instance.StorePacks` and calls `MainNotification.Instance.ActivateBuyNotification` directly. The declined-payment test sends `BuyItem crystals_1` to the plugin object. Neither path proves that a player can reach these purchases, so the tests pass even though the screen offers nothing to tap.

I'll add a slot component for the pay panel, modelled on the free slot. It holds a pack ID, finds that pack in `StorePacks`, and fills in the value text, the price text and the sprite. The branch on tap matters. A pack tagged as in-game is paid in crystals, so it must open the buy popup, where the player confirms. Any other pack goes to `StorePlugin.Instance.BuyItem`. I could have each slot hard-code its behaviour, but the store tag is already on the item, so branching on it keeps the panel driven by data. The price shown at start may not be the store's price yet. The slot should refresh on `PricePacksUpdated` and unsubscribe when it is disabled, so a hidden slot doesn't react. I'll also listen for `PackBought`, so that coins bought from the popup fly from the matching slot to the HUD. Other slots must ignore that event.

The tests then move onto real clicks. After opening the store, I'll assert that "Coins 1 Slot" is active in the hierarchy. The popup test clicks "Pay Tab" and then "Coins 1 Slot", confirms, and expects 5 crystals and 4000 more coins. "Coins 2 Slot" is then tapped and confirmed with the remaining crystals, and both totals must stay unchanged. That edge case is what the popup has to refuse. The declined-payment test first checks that the crystal slot shows "0.99" as its price, then clicks it and still expects `PaymentDeclined` and zero crystals. That pins both the price display and the route through the store.

I'll extend two other tests the same way. The hero-purchase test currently stops once Haka is available. It should go on to play: open and leave the store, tap the third hero button, choose Level 1 and Play. Then `GameManager.Instance.Hero` must be a `Haka`, which catches a bought hero that the level set-up doesn't honour. The skin test resets Agnes to skin 0 after tapping Play, with a comment that the level is played with the base skin, "the art at hand". I'll drop that reset and assert that the hero in play carries the `AgnesPsico` skin. That assumes the skinned art loads in a level, which probably needs confirming when the test runs. The chest bonus check with skin 3 stays as it is.

For the daily reward, the "opened again the same day" step calls `MenuManager.Instance.ActivateDailyRewardMenu()`. I'll replace that with a click on the map's `dailyPrizeButton`. The frames that follow and the empty-collect check stay the same.

Every test still ends by asserting that `EngineHost.Exceptions` is empty. That matters more now, because clicks go through real handlers: a null pack lookup in a slot whose ID is missing from `StorePacks` would show up there. Other test files are moving from "send" messages to clicks in the same spirit, so the object names the clicks rely on must exist in the scenes. I still need to check that the slot objects are named "Coins 1 Slot", "Coins 2 Slot" and "Crystals 1 Slot", and that they carry this component with the right pack IDs.